In the method that looks up a warehouse's id from a cash register's pid, the local variable holding the result is named `nazwa` ("name"), but it holds the warehouse id. The name misleads readers, especially beside `NazwaMagPoId`, which really does return a name. It should be renamed to say it holds an id.

The method builds a query that joins `magazyn` with the `kasy` row for `pid_kasy` on `pid_sklepu` and `pid_bazy` and selects `magazyn.id`. It casts the result of `gd.SqlDB.LinkToDB` to int, swallows any exception, and returns -1 when the lookup fails. The local is called `nazwa`, probably left over from copying a name-lookup method such as `NazwaMagPoId`. Since the value is an id, I am renaming it to `idMag`, which matches the `id_mag` naming used nearby.

This is a pure rename of a local variable. The query, the -1 default, the empty catch and the return value stay exactly as they are, so no caller is affected and nothing else has to change. I am deliberately not touching the string-concatenated SQL or the silent catch here, because changing behaviour is a separate decision. No new test is needed; existing behaviour, including the -1 result on failure, should stay as it is.